The scene builder still sets a spawn offset, a canvas position offset and an "unscaled" flag on the boss level's BossLevelManager. Those values are no longer part of how the boss level is placed or timed, so setting them is at best noise and probably breaks the build if the fields are gone. The builder's own notes also leave out the boss level and the chest round, and never explain why the chest round has to be built after the GameManager.

The boss level builder wires BossLevelManager with rootHolder, the boss prefab, the blind tween, the animator table, the timer image, its RectTransform and the parent canvas. It also sets bossSpawnOffset to zero, bossCanvasPositionOffset to (0, -800, 0) and unscaled to false. BossLevelManager's placement and timer are being simplified, so those three settings should go. Set works by field name, so a stale name probably fails or warns when the scene is built. I need to check how Set behaves when a field is missing, and whether anything else in the project still reads these fields. The builder should set only the fields the manager keeps.

Alongside this, Player is changing so that the boss mechanic is kept from the moment the boss level starts, not read back from PlayerDataManager when the character lands. BombThrow then picks its boss platform from the mechanic that actually started. This file has no part in that, but it is a good time to fix the descriptions. The header should list the chest round and the boss level with the other things the builder makes. The BonusLevel summary should say it is built after GameManager, because GameManager has to hear that the chest round has ended before the run ends. Someone reordering the builder steps later needs to know that.

A test should build the game scene and confirm that BossLevelManager is created without any error about unknown fields. It should check that the timer image, RectTransform and parent canvas are still assigned, and that the bonus level is still created after GameManager.